In PartyBehaviour, several local variables have names that mislead the reader. In AddSkill and RemoveSkill, the SkillTypeAttribute fetched for a skill type is called "ai". In the knockback code, the fellow's destination is called "offset", and a comment has to explain that it is really a destination. In BattleCharFollow, a squared distance is called "destance". I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. The goal is code that reads correctly without explanatory comments.

In AddSkill and RemoveSkill, the code reads the SkillTypeAttribute off T with System.Attribute.GetCustomAttribute and stores it in "ai". That name suggests AI, not an attribute. I'll rename it to "attribute" in both methods, since it holds that object and nothing more. In the knockback routine, the fellow's target is built as fellowCharRoot.transform.position plus (dest - position). It is stored as "offset" and then passed to BattleCharKnockBack.Initialize on charRoot[1] when dontChangeLeader is false. The existing comment admits the name is wrong. Renaming it to "fellowDest" makes most of that comment unnecessary. I'll keep the line saying the fellow gets the same displacement as the leader, because that is the real intent.

I could leave the names alone and add more comments, but a comment that apologises for a name is a sign the name should change. I'm also not changing the arithmetic. Renaming the variable to "offset" and turning it into an actual offset would change what Initialize receives, and this task is purely about naming. In BattleCharFollow, "destance" holds distvec.sqrMagnitude and is compared with sqrOpenRange. It is both misspelled and hides that the value is squared, so "sqrDistance" fits the sqrOpenRange convention.

All of these are local renames within method bodies, so no callers or serialized fields are affected. I still need to check every use inside each method so nothing is left pointing at the old name, and I'll rely on the compiler to catch any I miss. No new tests are required. Any existing tests for skill add/remove, knockback destinations, and follow range should pass unchanged.